The personal-version guard in the modification save method no longer matches how the version visibility values are now named, so this file probably no longer builds. Saving should still reject anything that is not a personal, modifications-only version before calling the service.

Today the save method checks two things before calling ApiClient.Save. The version state must be OnlyModifications, and the visibility must equal VersionVisibility.Personal. Either failure throws an ArgumentException. The VersionVisibility members are probably being renamed to an "e"-prefixed style elsewhere in this work, so the Personal reference stops resolving. The fix is to point the comparison at VersionVisibility.ePersonal and change nothing else. I am not mapping the value to a string or integer, and I am not loosening the guard. The rule stays the same: only personal versions may be saved, and the error text is unchanged.

Other places that use the old member name (DbInfo implementations, version history code, serialization) still need a check, and any that remain must be updated too. If visibility is written to JSON by name, the rename could change what is stored or read back; that needs a look. A test should confirm three things. A personal OnlyModifications version reaches ApiClient.Save. A public version throws before reaching the service. A version in any other state throws first.